The check that tells whether a supplier's invoice is already in SM leaves its data reader open after returning. Later work on the same SM connection, such as inserting or deleting products after a duplicate-import message, can then trip over that open reader. The reader should be released once the check is done.

Right now BuscarNotaGdoorSM gets an FbDataReader from dalProdutos.BuscarNotaGdoorSM, calls Read once, and returns true or false. It never closes or disposes the reader, and its summary comment even says so. The reader stays open on the shared connSM until the garbage collector gets to it. Later commands on that connection, like the product inserts and deletes that can follow a "já foi importada" result, are probably affected by that leftover reader.

The DAL hands the reader back to the caller, so the caller owns it. Wrapping it in a using block here fits better than reworking the DAL's return type. Both return paths leave the block, so the reader is disposed on either one. If an exception is thrown, the reader is still disposed and the exception still goes to the caller uncaught. I also update the summary. A test should import an invoice that is already present, then run further commands on the same SM connection, such as a delete, an AddProdutosSM call and a re-insert, and show they succeed.